The data layer no longer compiles against the current Cyvirel.ImageMath library. That library renamed its border-handling and resampling enum members, and the old names, such as BORDER_ZERO and RESAMPLE_MEAN, no longer exist. The RGB image cropping and binning code needs to build again. A crop must still zero-fill outside the image, and binning must still average each block into one pixel.

In the RGB image-with-extent class, cropping calls Extent.ExtractRegion with BORDER.BORDER_ZERO whenever the pixel rectangle differs from the image rectangle. Binning calls Extent.ReSample with RESAMPLETYPES.RESAMPLE_MEAN, and the result is stored in a new RgbImageWithExtent whose extent is snapped to the bin grid. Both enum members belong to a naming scheme the library has dropped. Other data-layer files are moving their own variants (bNONE, ZeroPad, None, AVERAGING, Median, RES_BILINEAR) onto the same new set. Some of those files map a different old mode to a new one, for example BPIXELS to Nearest and rs_Lowpass to DownPyramid.

For this file the matching is direct. Zero border becomes BORDER.Zero, and mean resampling becomes RESAMPLETYPES.DownBin, which another file describes as the averaging resample that reduces each binning-by-binning block to one pixel. I'm keeping the calls, the ref pattern and the extent arithmetic exactly as they are; only the enum names change. A test should crop an RGB image with a rectangle smaller than the image and check the values that come out. It should also bin by a factor such as 2 and check that each output pixel is the block mean and that the extent size comes from the snapped size.